Clicking the status label can hang or stall the UI. While the click is handled, the status component stays locked for as long as the event list or a message's details are open, so other threads that post status messages get blocked. The click behaviour itself should stay the same.

Right now the left-click handler for StatusLabel takes lock(this) and then, still inside the lock, decides between ShowEventList() and ProcessMessageDetails(StatusMessages[0]) based on StatusMessages.Count. Both of those probably open UI, and possibly modal UI. That means the lock is held for the whole time the user is looking at it. Any other code that locks the same object to add or clear messages will block until the UI closes. If that code runs on the UI thread, or is marshalled to it, this could deadlock.

The fix is to hold the lock only long enough to take a snapshot: the count, and the message itself when there is exactly one. Then I release the lock and dispatch from those local copies. A count of zero still does nothing, one opens that message's details, and more than one shows the list. The trade-off is that the list may change between the snapshot and when it is displayed. That is acceptable, but ShowEventList probably reads StatusMessages itself, so its own locking needs a look.

A test should check that another thread can take the lock while the details or list are open. It should also check that the click still behaves the same for zero, one and several messages.